The date-time picker control crashes when someone reads its value, or a validation pass runs, while the date box is empty: an unhandled exception comes up instead of a usable value. An empty date should keep the last committed date and apply the chosen hour, minute and second to it.

The value getter and the validation block further down both rebuild dtValue from dpkDate.SelectedDate.Value. They then add cmbHour.SelectedIndex hours, cmbMinute.SelectedIndex minutes and cmbSecond.SelectedIndex seconds. SelectedDate is nullable, so .Value throws when no date is picked, as the existing comment admits. The getter therefore throws on a plain read of the property. The validation path throws even after its own error checks pass, because those checks probably do not cover an empty date.

I'll replace .Value in both places with a null-coalesce onto dtValue.Date. Taking .Date matters: the old time of day is dropped before the combo offsets are added, so the time is not counted twice. Returning DateTime.MinValue or today instead would silently change the stored value. A test should clear the picker, read the value, and expect the previous date combined with the current combo selections and no exception. It should also check that a selected date still wins over the stored one.